The shop tests leave much of the gacha and exchange screens untested. Nothing checks a ten-part gold draw end to end. Nothing checks that a second draw is refused when the gold left is too little, or that the card buttons (lucky-bag details, odds, purchase) go where they should. Nothing checks who and what a news row shows, or that tapping it opens that player's license. The item shop's default tab, the block on unaffordable items and the gold shown after a purchase are unchecked, and so is the badge exchange for a count above one. These flows need covering so regressions surface.

Today the gacha tests cover a card's intro, the news row appearing, and the auto-sell settings being saved. The item shop test finds the cat food, taps WorkTab, buys two, and checks the exchange call and the shop reload. The badge exchange test covers only the default case. So the gold multi-draw, its animation and result screen, the card's secondary buttons, and the news row's contents and tap are never driven. Neither are the work tab being shown first, an item priced above the gold held, and the refreshed gold text.

For the gold ten-draw I start from GachaTop, draw the gold card's multiple button, and confirm the "所持ゴールド：5,000 → 2,000" prompt. Then I wait for GachaAnim and its slider. The slider has to be dragged as a real gesture, press, move 120, release, and a plain tap won't do that. After that resultButton becomes active, and tapping it loads GachaResult. The request should carry coinId 5, and the result manager should hold exactly ten GachaGetParts. Continuing from there with 2,000 gold left should give the shortage box naming 2,000, because another ten costs 3,000. That is the edge worth pinning, since it shows the balance carried into the result screen is the post-draw one.

For the card buttons I tap the lucky bag's stepDetailsButton and expect a WebView log ending in web/gacha/luckybag. A single draw on the bag should show the server's sold-out text. On the gold card, probButton should open the browser on web/gacha/prob/4, and purchaseSingleButton should load ItemShop. I check logs and scene loads rather than reaching into objects, which keeps the tests aligned with what the player actually sees.

The news test grows two checks. The row should read "テスト運送" as user and "ゴールドバンパー" as part. Tapping the row should load License with userID 100002 in the License depot entry. I do this after the auto-sell save so the existing flow stays intact.

In the item shop I drop the WorkTab tap and instead assert that the cat food is visible while "ゴールド100" is hidden. That makes the default-tab behaviour explicit. The stadon costs more than 5,000, so opening it and tapping 1個 should log that the button is not interactable, and the close button should destroy the window. After the cat-food purchase the gold text should settle on 4,760, which is 5,000 minus 240. For the badge exchange with two items, confBadgeExchangeParts should carry excNum 2. The window should show "所持バッジ：120 → 20" and "2個交換する", and deciding should raise the box "所持バッジ：120→20". I note that the final box's text has no spaces around the arrow, and I match it exactly.

One supporting change is needed elsewhere. The result-scene test tool's setup should take the GachaData from the root objects of its own scene, not from any GachaData found anywhere. Once the ten-draw brings a GachaData in from the top scene, FindObjectOfType could pick up the wrong one. The avatar tests gain similar coverage in the same pass, but the two sets are independent. What the new tests pin down is the currency arithmetic, the request parameters, the routing of each button, and the news row's contents.